The data-access methods for banking voucher reconciliation take every argument as Object: the IDs, amounts, variance, the confirming user and the collected flag. Callers can pass anything, such as a string where an amount belongs or a Nothing ID. The compiler catches none of it, and the error only appears later at the database. I want these signatures to state the real types (whole-number IDs, money amounts and a yes/no flag), matching the same cleanup being done in the other banking and checklist data classes, so that mistakes surface at compile time.

Today qryMMSBankingVoucherRecon_AuthoriseByBankingCloseId, qryMMSBankingVoucherRecon_Update and qryMMSBankingVoucherRecon_Update_Authorise each accept their business values as Object. Each one wraps them straight into SqlParameter instances and calls DataUtility.ExecuteNonQuery. Because SqlParameter infers its SQL type from the runtime value, an Object signature lets whatever the caller holds flow through: a boxed Integer, a string from a grid cell, or Nothing. Nothing becomes a parameter with no value, which I expect the procedure to reject or default silently. The fix is to type the parameters: IDs (bankingCloseID, bankingVoucherReconID, hoConfirmedByUserID) as Long, amount, amountCollected and variance as Decimal, and collected as Boolean. This matches what the sibling Eftpos, petty cash and checked-list data classes are getting, so the data layer stays consistent.

I am not changing the method bodies or adding conversion helpers inside them. Strong parameter types make the SqlParameter inference predictable (BigInt, Decimal, Bit) without extra code. The optional transaction argument stays as it is. One risk is the column types. If the stored procedures declare int rather than bigint, passing a Long still works for values in range, but I should probably check the procedure definitions.

The main follow-up is at the call sites. Any caller that passes DBNull.Value or an unconverted grid value will now fail to compile under Option Strict, or will be converted implicitly without it, while a caller that passes Nothing will compile and silently send zero or False. Each caller needs a look to decide whether an explicit conversion or a null guard belongs there, especially for hoConfirmedByUserID, which may legitimately be absent. A test should call each method with typed values inside a rolled-back transaction and confirm the affected row count and the stored amounts and flag.